The report writer's page-layout positions, such as the result-instructions row, cannot be used directly in row arithmetic. Each use needs an explicit cast, which clutters the code. Layout positions should work as plain row numbers. Serial numbering must still start at 1 on the template row.

Today the serial-number cell is filled with nIndex minus the result-instructions row plus one, converted to a string. The row is cast to int first. The comment above says that cast exists so that ResultInstructionsRow can be declared as some other numeric type. Since other files are changing how ExcelPageSetup exposes its positions, the cast is probably redundant now, or it hides a type mismatch. I will drop it so the subtraction uses the member as declared. The numbering stays the same: the template row gets 1, and each later row counts up by one.

I still need to confirm that ResultInstructionsRow is now a plain integer constant. If it were still an enum, subtracting it from an int would not compile. If it were a wider type such as long, Convert.ToString would still produce the right text. The comment about the cast will be stale once the cast is gone, so it needs rewording. Any other casts of ExcelPageSetup members in this file deserve a look too. A test should check that the first data row shows "1" and that each following row counts up by one.